The FLD3000 editor plug-in has to keep working against the current DDK edit-method API. The API's edit-mode values, the name of the Ex/Em difference check's message argument, and the method stage used for step links no longer match what the plug-in code refers to. The scan-duration check is also wrong for two scan types: excitation scans and synchronous scans are timed as if they were emission (GMEM) scans. As a result, users can get wrong duration estimates, and wrong errors, when they set up those 3D scans. The plug-in should build cleanly and report correct scan durations.

This page class runs the per-scan-type condition checks. For each scan type it checks the Ex/Em difference and the PMT limits, then calls ConditionChecker.CheckScanDuration. The result goes to SetScanDurationErrorAndUpdateTextFields. When the page initialises, it creates device commands only if the edit method is in the plain method-editing mode. Today that test compares against EditMode.Method. The current DDK names that value EditMode.EditMethod and the creation mode EditMode.InstrumentMethod. Sibling pages use similar edit-mode comparisons, so each of them needs a matching rename. The acquisition-mode page's Create checks map to InstrumentMethod, and the detector and PMT pages map to EditMethod. I also have to move the PMT step link from SeparationMethodStage.InitialFlow to DeviceCommands.

The three CheckDifferenceExEmWavelength calls pass their boolean as a named argument, onlyForInformation. That parameter is now called extendedErrMsg, so I rename the argument name only and keep false as the value. The behaviour does not change. I keep the named-argument style because a bare false would hide its meaning at the call site.

The real behaviour bug is in the duration calls. The emission-scan branch passes ScanTimeCalculator.ScanModes.Gmem, and that is correct. The excitation-scan branch copied the same call and also passes Gmem, even though it scans from start to end excitation while emission stays fixed. The synchronous branch does the same, and it even passes an offset wavelength. Both calls need their own modes: Gmex for the excitation scan and Sync for the synchronous scan. The scan-time calculator probably weighs the wavelength range and the offset differently per mode. That would explain why the same mode for every scan gives wrong durations and can raise or suppress the duration error for no reason. The comments above these two calls still say GMEM. I should correct them while I am there so they don't mislead the next reader.

While touching those calls, I drop the (double?)null cast in the PMT conditional. The other branch is GetSymbolValue(), and the target parameter probably already makes the conditional's type nullable. I need to confirm that the project's language level accepts the bare null. If it does not, the cast has to stay. It is a tidy-up and does not change meaning.

Edge cases: when m_ScanPmtControl is missing, the PMT value passed is null in every branch, exactly as before. The early returns after a failed Ex/Em or PMT check are untouched. A failing difference check therefore still skips the duration calculation. The edit-mode test around CreateCommands must keep its meaning. Commands should be created in method-editing mode only, not during instrument-method creation, because the acquisition page handles creation separately. I also need to look through the project for any remaining references to the old enum members or to InitialFlow.

For tests, I would pin down three scan setups that use the same wavelengths and speed: emission, excitation, and synchronous. Each should reach CheckScanDuration with Gmem, Gmex, and Sync respectively. Where the calculator's results differ by mode, the displayed durations should reflect that. A second test should confirm that CreateCommands runs in method-editing mode and not in instrument-method mode. A third should confirm that the Ex/Em checks still block the duration calculation when the difference is too small.